The tweens that animate a UI gradient's end and start colours keep their own remembered reference to the gradient component. I want them to always act on whatever MAUUIGradient is on the object at that moment, with less bookkeeping in each tween class.

Right now TweenEndColorUIGradient keeps a private m_Gradient field and a lazy Gradient property. The property calls GetComponent<MAUUIGradient>() only when the field compares equal to null, and value reads and writes EndColor through that cached reference. TweenStartColorUIGradient does the same for StartColor. The caching saves little. Because of Unity's null comparison, it probably recovers after a destroy anyway. In return it adds a hidden field and a second property to each tween, and that state could drift from the object's real component. So I'm dropping the cache. value's getter and setter will call GetComponent<MAUUIGradient>() directly and read or write EndColor (StartColor in the sibling class). This costs one lookup per access each frame, which seems fine for a tween. I'm making the same edit in both gradient tween classes so they stay alike. Begin is unchanged.

If no MAUUIGradient is present, accessing value still throws a null reference, the same as before. I'm not adding a guard here. A test should check two things: tweening from → to drives EndColor on the attached gradient, and after that gradient is removed and a new one added, the tween writes to the new instance.